The volume information table in the system information summary shows Size and Free Space in MB, while the Free Space column is labelled in GB. The Size and Free Space values should appear in GB so that readers and the alert text see figures that match the label.

In the loop over cIforUi.InfoVolumeWmi, each GalrolixRequisiteInfoVolumeHDD row prints item.Volume and then item.Size as is. Free space goes through _WithAlert as item.FreeSpace.ToString(), and the alert label says "Free Space(GB)". Both values are held in MB, so the table shows numbers 1024 times larger than the unit it claims. The fix is to divide by 1024 at display time for both Size and FreeSpace. I leave the stored values in MB. The IsRespected() check and the other code that reads these properties probably depend on MB, and the comment about free space in GB and percent being checked separately suggests thresholds I should not disturb.

If Size and FreeSpace are integer types, the division truncates, so a volume with less than 1 GB free would show 0. I still need to check that type. I'll also update the comment to say the values are held in MB and shown in GB. A test should render a volume with known MB values and assert that the GB figures appear in both cells, and that the alert flag still follows IsRespected().